When the scene-open dialog's open tween plays a second time, the finish handling does not run again. The first play's callback is cleared afterwards, so later plays end silently. Every play of the open animation should trigger the finish logic, and callbacks should not pile up across replays.

Right now Replay just calls _OpenPlayTween.Play(true) when the tween exists. The finish handler clears _OpenPlayTween.onFinished so callbacks don't accumulate. The trouble is that after that clear nothing puts a callback back, so the next replay completes with an empty list and OnFinish never fires. The fix is for Replay to register a fresh EventDelegate(this, "OnFinish") before playing. I only add it when onFinished is non-null and its Count is 0. That guard avoids a duplicate on the first play, where the callback is probably already wired during setup. It also avoids a duplicate if Replay is called again before the tween finishes.

I keep the clear in the finish handler rather than removing it. Clearing there and re-adding on Replay keeps the list at one entry, so I'm only updating its comment to describe this pairing. A test should replay the dialog several times and check two things. OnFinish should run exactly once per play, and onFinished should never hold more than one entry.